In the puzzle view that lays out collected letters into slots, the loop index over the words is the single letter `w`, which reads poorly, especially in the look-ahead at the next word. Give it a descriptive name so the line-wrapping logic is easier to follow, with no change in behaviour.

The layout code splits `collectLetters` on spaces and loops over `collectWords` with the index `w`. Inside the loop it instantiates a `slotPrefab` per letter. It also looks ahead at `collectWords[w+1]` to decide whether the next word fits in the remaining `lastSpaces` of the row, based on `lnCounter` and `columnCount`. The one-letter name makes that look-ahead bounds check, `w+1 < collectWords.Length`, harder to read than it needs to be. I'm renaming it to `wordIndex` everywhere it appears.

This is purely a rename. The loop bounds, the comparison against `lastSpaces` and the increment of `lnCounter` all stay as they are. I'm not restructuring the loop into a foreach, because the look-ahead needs the index. A related view has a similar terse `a` for animators that gets the same treatment. Existing tests of slot layout, if any, should still produce the same slot arrangement for multi-word inputs where a short next word fits on the current line.